The career analysis code is hard to read and review. Names like `student_num`, `flag_score`, `count`, `a`, `bigCom` and `smallCom` don't say what they hold. `bigCom` and `smallCom` even suggest company size when the two lists actually hold names in other scripts and plain Latin names. There are also leftovers that do nothing: a computed but unused count of entries without info, casts to a type the values already have, and a conversion of `DateTime.Now` to itself. Please make this code say what it means, with no change to any score, order or flag it produces.

The career analyses (`AnalysisTotalYears`, the frequent-change analysis, `AnalysisTakeOffPeriod` and the ranked-company analysis) share one shape. Each gathers the applicants' `careerInfo` objects and computes a raw `score`. It sorts them descending and assigns dense positions, so scores 30, 30, 12 give 1, 1, 2. It then walks the list to hand out points to entries with `hasInfo`. The logic is fine. The names are the problem. `flag_score` is really the previous score in the dense-ranking loop. `count` in the frequent-change analysis is the span in calendar years between the earliest join date and the latest leave date. `a` holds the join-date text in one branch and an array of two date strings in the other. `student_num` in `AnalysisTotalYears` counts applicants, not students.

The worst case is `bigCom` and `smallCom`. The comment above them says column 1 of company.csv is matched against names with other characters, and column 2 against plain Latin names. The regex branch confirms this: names matching `^[A-Za-z0-9-]+$` go to the second list. So the two lists differ by script, not by company size, and anyone reading `bigCom` will guess wrong about the scoring. I'll call them `companyList` and `engCompanyList`, matching `univList` and `engUnivList` in the school analysis. `student_num` in that method also holds a list index, but I'll leave it for now and only rename the one in `AnalysisTotalYears`.

The dead code goes too. Each ranking block computes `emptyIt` as the number of entries without `hasInfo`. Before dropping it I need to check that nothing in the points loops reads it; the compiler will tell me if I'm wrong. The `.Cast<CareerInfo>()` calls after `Select(ap => ap.careerInfo)` do nothing if that property is already typed `CareerInfo`, which it probably is. I'll confirm the type rather than assume, because if it were a base type the cast would matter. Removing the cast doesn't affect null handling. The `Where(ap => ap != null)` filters stay where they are, and the frequent-change analysis still has no null filter, as its comment says. `Convert.ToDateTime(DateTime.Now)` is just `DateTime.Now`. The same cleanup is happening in the license, school and data-loading files, so this file should follow the same style.

I'm deliberately not merging the four copies of the dense-ranking loop into a shared helper, even though the repetition invites it. That would change structure across methods whose points loops differ, and this pass should stay a rename-and-trim that reviewers can check by eye. The date parsing also stays as it is: the fixed seven-character cut for a current job and the seventeen-character cut split on the tilde. Tightening that would change which inputs throw, and that isn't the goal here.

The edge cases to keep identical are in the frequent-change branch. A year span of 1 or 0 sets `overChange` to 2. Otherwise `workcount / yearSpan` uses integer division, so 3 jobs over 2 years gives 1 and marks frequent changes, while 1 job over 3 years gives 0. `overChangeYear` must still receive the span value. In the company ranking, the first row of a 100-name table still adds 100, `row.order` is still the index plus one, and the fallback is still the list count plus one.

Tests should pin the observable outputs rather than the names. The dense ranking should give 1, 1, 2 for scores 30, 30, 12. The frequent-change cases above should produce the same `overChange`, `overChangeCount` and `overChangeYear`. A Latin company name should be looked up in the second column and another name in the first, with the same summed points. A current job should still get a join date from the first seven characters and a leave date close to now. Running these before and after the cleanup should give identical results.